The entry counts on the level leaderboards are mixed up. The friends (social) leaderboard stores its count under the wrong board, and the around-time country query reads the friends board's count instead of the country board's. Each leaderboard should use its own count, so that totals and positions shown to players are correct.

The country query in AroundTimeCountryLeaderboardQuery builds its short code with GetShortCode(levelId, true, false). That suggests the two booleans mean country first and social second. It then calls _GetCount(levelId, false, true, …), which asks for the non-country social count. That is the friends board, not the country board it is querying. In the social around-me request, the request sets SetSocial(true), yet the response calls SetCount with true, true. That probably files the friends count under a combined country-and-social slot that nothing else reads.

The fix is to make both calls use the same flag order as GetShortCode. The social response stores with false, true, and the country query reads with true, false. I am not changing the signatures or renaming the parameters. The other call sites of SetCount and _GetCount still need a look to confirm they follow the same order. A test should check that after a social response, the friends count is set and the country count is untouched. It should also check that the country query asks for the count keyed by country alone.